In the vendor-change handler on HomePage, the local that holds the result of GetLtsMajorsAsync is named `releases`, yet it holds LTS major version numbers, not release records. Rename it so the name says what it holds and readers are not misled. Behaviour must not change.

The handler awaits _releaseService.GetLtsMajorsAsync for the current vendor. It stores the list of ints in a variable called `releases`, then checks the cancellation token. It feeds the list to major.SetItems with index 0 and enables the picker only when Count is greater than zero. When the list is empty, it disables the download button and shows MetadataUnavailable. The comments already speak of "LTS majors", so the variable name is the odd one out, and "releases" suggests full release objects, which could confuse someone who later adds a real release lookup near here. I am choosing `ltsMajors` because it matches both the service method and the comments. Shorter names like `majors` would lose the LTS meaning.

This is only a rename inside one local scope. Every use of the variable must change together: the SetItems call, the IsEnabled assignment and the empty-list check. The cancellation check and the empty-list branch stay as they are. No new test is needed. Existing tests of vendor switching and of the empty-LTS case should still pass unchanged.